The allowed-type options for flexible values are being renamed across the project, but the optimization constraint dialog still uses the old catch-all option when it turns a defined formula into a value for its text box. It needs to follow the new naming so the project builds and the dialog keeps accepting any kind of value.

DefineFormulaFlexibleValueForControl parses the defined formula against the active cell with FlexibleValue.CreateFromExcelLocalFunctionArgument and passes FlexibleValueAllowedType.Any. Its doc comment says it accepts any value type, then writes the result into the ExcelTextEdit through its Manager. Elsewhere the enum is being moved to a consistent scheme: Number becomes StaticNumber, BooleanValue and Boolean become StaticBoolean, String or Numeric becomes StaticText or StaticNumber. FlexibleValueSource.Constant and the error categories are renamed in the same sweep. Under that scheme the catch-all member is All, and this call site probably no longer compiles with Any.

I use All instead of OR-ing together every Static member myself. All says "no restriction" directly and will still be correct if members are added later. I still need to check that All covers exactly what Any did, including references and formulas and not only static values, or the dialog would start rejecting input it used to take. A test should define constraint formulas holding a number, text, a boolean and a cell reference, and check that each one is written to the control as before.